The EXIF metadata wrappers and proxies cast `InnerRef` to the interface they already implement before calling each member. These redundant casts add noise and hide what each call does. They should call `InnerRef` members directly, with behavior unchanged, so the proxy code is easier to read and maintain.

In ReadOnlyFileTypeExifMetadataWrapper, `GetEnumerator` casts `InnerRef` to `IEnumerable<KeyValuePair<ExifPropertyPath, IEnumerable<ExifValue>>>` before enumerating. The sibling proxies do the same kind of casting for `Items`, `Paths`, `Clone`, `Kind`, `Changed` and the transaction methods. These casts are probably leftovers from when `InnerRef` was typed more loosely. If its static type now inherits these members, the casts change nothing, and a plain `InnerRef.GetEnumerator()` should bind to the same generic enumerator.

The one case I check carefully is enumeration. The inner interface exposes both the generic and the non-generic `GetEnumerator`. If the call turned out to be ambiguous, or bound to the wrong overload, the compiler would flag it or the return type would not match. The generic `GetEnumerator` hides the non-generic one, so member lookup picks the generic one. The explicit `IEnumerable.GetEnumerator()` still forwards to the public method. I update the related proxies the same way so the style is consistent. A test should confirm that enumerating through the wrapper yields the same key/value pairs as enumerating the inner section.